When a consumed lesson on a session subscription is undone, the SMS sent to the subscriber reports one lesson more than the card really has left. After consuming down to 3, the undo message says 5 instead of 4. The message and the stored remaining count should agree, so that parents see their actual balance.

Today the domain ConsumeAsync changes the subscription's remaining count itself, taking one off on each move into Consumed and giving one back on each move out. The undo notification then seems to add the returned lesson again on top of a count that has already been raised. So the notification test expects "5lesson" after a consume that left 3. I think the cleaner fix is to have one owner of the count rather than patch the arithmetic in the SMS text. The consumed and undo events would carry the count from before the change, and a distributed handler would move the stored count once those events are published. It would act only on CountCard subscriptions and run in its own unit of work under the event's tenant.

The domain ConsumeAsync comment needs updating to match. Tests should pin the undo SMS at "4lesson" with three messages sent. They should also check that the stored count reads 3, then 4 after undo, then 2 after a bulk consume of two items, and that the undo event's RemainingCount is 4.